The unique-name routine uses cryptic locals named p, s and ps to build the suffix it appends. That makes the truncation logic, with its ellipsis and suffix arithmetic, hard to read and check. Rename them so the code says what each part is, without changing behaviour.

In the loop, i goes up each pass. The postfix is used once i is above 0. A number, either " (i)" or " i" depending on useBrackets, is added once i is above 1. The two join into the piece appended to the name. If the name plus that piece goes over maxLength, the name is cut to maxLength minus the piece length minus one. Blanks and trailing ellipses are then trimmed, and "…" plus the piece are appended. The comment explains this well, but the code refers to the pieces as p, s and ps, so a reader has to map the letters back to their meaning.

I'm renaming them to postfixPart, numberPart and suffix. I'm not pulling this out into a helper, because the sibling routine in the other file has the same loop and gets the same rename, which keeps the two consistent. The conditions, the order of concatenation and the substring bounds stay exactly as they are. Existing tests on the truncated output, such as the 27-characters-plus-"…"-plus-" (2)" case, should pass unchanged.